The stage controller's map-load code doesn't build: the mode switch and the check for placing other players in town refer to stage kinds like TOWN, HUNT, SECRET, COSTUME and TOWERFIGHT, which the current set of stage kinds doesn't define. Every mode needs to route to the right setup again: the town lobby with its other players and menus, hunting including the ice dungeon, boss, legend, PvP, raid, training ground and defense, and the event, rank dungeon and secret room modes that their own handler sets up. Until then no map loads.

Right now the map-load path in StageController branches on currentMode using upper-case names: TOWN, HUNT, BOSS, SECRET, COSTUME, RAID, TRAINING, DEFENSE, EVENT, BACKGROUND and TOWERFIGHT. The EventKind enum now in the partial class defines Lobby, Hunt, IceDungeon, Boss, Legend, Defense, Raid, Pvp, RankDungeon, Event (with Halloween as an alias of the same value), TrainingGround and SecretRoom. None of the old names resolve, so the file fails to compile. The fix is to point each case at the kind it actually serves, and to leave what each branch does alone.

Most of the mapping is direct: TOWN becomes Lobby, both in the switch and in the guard that calls CheckTownPlayers. HUNT becomes Hunt, BOSS becomes Boss, RAID becomes Raid, TRAINING becomes TrainingGround and DEFENSE becomes Defense. The others need more thought. The SECRET branch plays "BGM_Legend", so it belongs to Legend. The COSTUME branch hides the bars and attaches an effect to the player with a TargetLabelFollower, which fits Pvp. The three modes that hand everything to modeHandler.OnLoadMap become Event, RankDungeon and SecretRoom. IceDungeon has no branch of its own. In EffectSpawner it goes through the same boss-trigger wall setup as Hunt, so I give it the Hunt branch as a second case label. I prefer that to a copied block, because the two should keep the same panel and camera setup.

Halloween has the same value as Event. The case for Event therefore already catches it, and listing Halloween as well would be a duplicate case label. Lobby is 0, so a controller whose mode was never set now takes the town path and places other players. That is probably the intended default, but it is worth checking in whatever sets currentMode. The StagePhase names in StageHooks also changed. Any code that maps phases to EventKind, or still uses the old upper-case names elsewhere, needs a look too.

A test should load each EventKind and check which branch runs. Lobby should show TopBarPanel and DownMenuPanel and call CheckTownPlayers. Hunt and IceDungeon should give the same panel state. Legend should start "BGM_Legend". Pvp should create the follower effect on the player. Event, Halloween, RankDungeon and SecretRoom should each reach modeHandler.OnLoadMap once.